Feature actions such as InsertBrain refer to engine types through terse prefixes: `d.Entity`, `b.ActionCallback`, `C.BrainFactory`. These are hard to read and break when the short aliases go away. Each file should name the types directly through the proper ni namespaces, with behaviour left unchanged.

InsertBrain's `process` override takes `d.Entity` and `b.ActionCallback`, and calls `C.BrainFactory.getBrainTaskByTaskName`. Those one-letter qualifiers hide where the types really live. The same pattern runs through the other feature and action classes: `e.EntityView`, `e.BlackboardComponent`, `C.ItemList`. I want plain type names, and I'll import the namespaces that actually define them: `ni.entities` for Entity, `ni.timing` for ActionCallback, and `ni.ai` for BrainFactory. I won't keep the prefixes or add fresh `using` aliases, because that would just move the obscurity somewhere else.

The override signature has to match ActionBase's, so the resolved types must be identical to what `d.`/`b.` pointed to. The compiler will confirm that. I'll also check that the new usings don't create ambiguous names against `ni.game.units` or the other imports.

Nothing changes at runtime. The brain is still inserted only when `myStartBrainTask` is non-empty, and `complete()` is still called either way. A build across all touched files is the real test. An existing InsertBrain test would still be a useful sanity check, if there is one.